In the report viewer control, the navigation and zoom keys work but never count as handled. Arrow keys, Page Up/Down, Home/End (alone and with Ctrl), Ctrl+Plus, Ctrl+Minus and Ctrl+0 scroll or zoom the view, and then the same keystroke still goes on to the normal form processing. As a result a key can scroll the report and also do something else, such as move focus or fire a form-level shortcut. A key that scrolls or zooms the view should be consumed. A key the viewer cannot act on, for example because no scrollbar is showing, should still pass through as it does now.

ProcessCmdKey in this control switches on keyData and drives m_VScrollBar or m_HScrollBar through DoScroll, guarded by hasVScroll or hasHScroll. It also calls IncDecZoom or sets Zoom = 1f for the Ctrl zoom shortcuts. Every case ends in break, so control always falls through to base.ProcessCmdKey and the method returns whatever the base returns. The comment above the switch says this is deliberate. But the return value is what tells WinForms a command key was handled. Because the key is never reported as handled, the base class and the parent chain can act on the same arrow or Page key a second time, for example through dialog navigation or a menu shortcut bound to the same chord.

I want to return true exactly when the control did something with the key. For the scroll cases that means returning inside the guard, right after DoScroll. When the relevant scrollbar is absent, nothing happened, so the key should keep falling through to the base class as it does today. That keeps arrow-key focus navigation working on a page that fits entirely in view. For the zoom shortcuts the action is unconditional, so those cases return true directly instead of breaking. One alternative is a handled flag that every case sets, with a single return at the end. Another is to return true for every key that matches a case. The flag only adds noise. Returning true for every matched case would swallow keys the viewer did not use, so I keep the decision next to each guard.

Some edge cases need care. Ctrl+0 is matched both as NumPad0 and as D0 under one shared body, so both variants return true. Home and End alone act on the horizontal bar, while Ctrl+Home and Ctrl+End act on the vertical one. Each pair is guarded by a different flag, so Home can pass through while Ctrl+Home is consumed, and the reverse is also possible. Any key without a case, or with modifiers other than those listed, still reaches the base class unchanged. I also need to check IncDecZoom at the zoom limits. If it does nothing at the minimum or maximum zoom, the key is still consumed, which seems acceptable for a zoom shortcut.

The comment above the switch describes the old pass-through behaviour, so it has to be rewritten to say that scroll and zoom keys are consumed and everything else goes to the base. Nothing outside this method needs to change. Still, it is worth checking whether the hosting form relied on seeing these keys after the viewer, for example a KeyPreview handler or a menu item using Ctrl+Plus. If one does, it will stop firing while the viewer has focus.

A test should check the following. With a vertical scrollbar present, Down returns true and advances the scroll position. With no horizontal scrollbar, Left returns the base result and leaves the position untouched. Ctrl+Add, Ctrl+Subtract, Ctrl+D0 and Ctrl+NumPad0 return true and change or reset Zoom. An unrelated key such as Tab returns whatever the base class returns.